Coordinates written in degrees, minutes and seconds, as the sample project writes them (for example 37°02'30.7"K), are currently treated as missing. Only plain decimal numbers are accepted. That drops real locations and probably breaks distance checks that rely on them. The coordinate reader should also accept the DMS form, including the hemisphere letter, so that south and west positions come out negative.

Right now the coordinate parser trims the text, swaps a comma for a dot and calls double.TryParse with the invariant culture. It returns true only if that parse succeeds and the value is not zero. An exact 0 counts as missing and leaves deger at 0. Anything with a degree sign fails the parse, so DMS text from the sample project is lost as if nothing had been entered. Callers such as Haversine then get no position.

I'll keep the decimal path first and leave it unchanged. Only when it fails do I try a regex: degrees with a °, then optional minutes with ' or ′, then optional seconds with ", ″ or '', then an optional letter from K, D, G, B, N, S, E or W. Each part may use a dot or comma decimal. The value is degrees plus minutes/60 plus seconds/3600, made negative for G, B, S or W. I use a regex instead of stripping symbols and reusing TryParse because the parts need different weights. A string that doesn't match must reset deger to 0 and return false, and a DMS result of zero still counts as missing. Tests should cover 37°02'30.7"K, degrees-only input, comma decimals in seconds, a B suffix giving a negative value, the ″ and '' seconds marks, and junk text.